The background processing loop misbehaves in two ways. When the connection string fails to load, the loop retries but never releases the lock it took, so anything else waiting on that lock stalls. A non-numeric or very large interval value can also crash a pass just because it is written to the log. Retries should leave the lock free, and interval logging should never fail a pass.

Each pass of the loop probably takes the lock on this object with Monitor.Enter before calling SysDA.LoadConnStr. When that call fails, the code does `continue` while still holding the lock. The next pass enters again on the same thread, so the recursion count keeps growing and other threads waiting on this object never get in. The fix is to call Monitor.Exit(this) just before the `continue`. That changes the catch block, which currently calls Monitor.Exit(this) unconditionally. If a pass has already released the lock and then throws, that extra Exit raises a SynchronizationLockException inside the handler. So I guard it with Monitor.IsEntered(this), which needs .NET 4.5 or later; I still need to check the target framework. I prefer this over restructuring the loop into try/finally because it keeps the existing control flow.

The two "Interval:" log lines build their text with int.Parse(value + "000"). Parsing is only there to turn the value back into text, yet it throws on a non-numeric setting or on a value that overflows an int once the zeros are appended. Plain string concatenation logs the same text for digit-only input without leading zeros and cannot throw. Tests should check three things: repeated LoadConnStr failures leave the lock free for another thread; a bad interval setting only logs and does not abort the pass; and the catch path does not throw when the lock is already released.